The AlloTormelia page can stay on its loading indicator forever when the preferences fetch fails, returns no address, or returns the address already shown. When no address has ever been loaded, the user sees a blank page instead of the no-data state. Loading should always end, and the no-data state should appear when there is nothing to show.

Today the refresh assigns `Url` from `configuration.AlloTormeliaURL` only when the fetch succeeds and the address is non-null. Otherwise `Url` keeps its previous value, and `NoConnectionNoData` is always set to false. `IsLoading` is probably cleared only once the web view finishes navigating after `Url` changes. So when nothing is assigned, the spinner never stops. The same happens when the fetched address equals the current one, because setting an unchanged property likely raises no change and starts no navigation.

I'll assign `Url` only when the fetched address is new. In every other case, including an unchanged address, I'll set `IsLoading` to false directly. Then `NoConnectionNoData` follows `Url == null`, so a failed first load shows the no-data state, while a failed later refresh keeps the old page. I still need to check where `IsLoading` is set to true and where it is otherwise cleared. Tests should cover four cases: a failed fetch with no prior `Url` (no-data shown, loading off), a failed fetch with a prior `Url` (page kept, loading off), the same address returned (loading off), and a new address (`Url` updated).